Scene controllers hard-code bare numbers such as the target frame rate of 30 and BGM track indices like 0, 1 and 3. Readers can't tell what they mean, and changing them means hunting through every file. Each such value should have a single, named source of truth.

In SplashController the startup code turns vSync off and then sets Application.targetFrameRate to the literal 30. Several other scene entry points repeat the same literal: MyRoomInitializer, TitleController, NamingwayController and ResultInterfaceController. The splash also calls SoundManager.PlayBGM(0), and the index alone doesn't say which track that is. Elsewhere, 1 and 3 are passed for the opening and menu music. I'll add one frame-rate constant on Player and named BGM constants on SoundManager, then route every call site through them. The reason is that one edit should change the frame rate everywhere, and the music calls should read as intent.

Behaviour must not change. Each new constant has to equal the literal it replaces: 30 for the frame rate, and 0, 1 and 3 for the tracks. Track 0 probably means "no BGM", but that still needs a check inside SoundManager before I name it BGM_NULL. vSync stays off, since the target frame rate only takes effect without it. A test should confirm that the frame rate after each scene starts is still 30, and that each scene still plays the same track index as before.